The connect-jobs tests have two helpers that place a drill cavity on a face of the test block. They differ only in small ways: one takes a shift from the face centre and any depth, the other takes an X offset in millimetres, a tilt angle and a fixed 30 mm depth. This duplication makes the tests harder to read and maintain, and a cavity built by one helper is subtly different from one built by the other. I want a single helper that covers shifted, tilted drills of any depth, with the existing tests using it and checking the same things as before.

Today `Drill` picks the named face, takes the selection point, optionally adds a `shift` vector to it and fills a `CCavityStructure`. That structure gets the diameter, the given depth, a 118° tip angle, one port on net "P" with machine operation "DRILL", and then `CavityByRevolution.ReCreateCavity` builds the feature named "ID-DH". `DrillAt`, further down, repeats almost all of this. It takes `dx` in millimetres and divides by 1000 before adding it to X, always uses depth "30", and sets `AngleBeta = beta`. It never sets the port net name or the machine operation. It exists only because `Drill` has no way to tilt the drill.

The simplest fix is to give `Drill` an optional `beta` parameter, defaulting to 0, and assign it to `s.AngleBeta` next to the other circle settings. With the default, every existing call to `Drill` builds the same cavity as before, since alpha and beta are both left at zero. I could keep `DrillAt` and have it call `Drill`, but that wrapper would only translate millimetres to metres and fix the depth at 30. That is not worth a second name, so I delete `DrillAt` and update its two callers.

The unit change needs care. `shift` is added directly to the selection point, which is in metres, so the 3 mm offset in the parallel-drills test becomes `{0.003, 0, 0}` and not `{3, 0, 0}`. That call now passes the depth "30" explicitly, as does the plain face C call. The tilted-drill test has no shift, so it passes `Nothing` for `shift` and then 30 for `beta`. I also update the doc comment on `Drill` to say it tilts by beta with alpha 0, since that line now describes the helper's whole contract.

One behavioural difference is worth checking. Cavities that came from `DrillAt` had no port net name and no machine operation. Built through `Drill`, they now carry net "P" and "DRILL". The two affected tests call `GetRecommendedDepth` on the cavities as read back by `Read`. That computation is probably geometric, but I need to look at whether it uses net names or operations anywhere. If it does, the expected values could shift. The same applies to `ReCreateCavity`: it should not treat a drill differently because it has a net. If both check out, the new cavities are, if anything, more consistent with the rest of the file.

`Drill` fetches `face` from the selection before it computes the pick point, while `DrillAt` fetched it inline in the `ReCreateCavity` call. Both read the same selection index, so that makes no difference. The rest of `Drill`, the point creation and the feature lookup, needs a quick look to confirm it asserts success and returns `FeatureByName(id & "-DH")` as `DrillAt` did. The tests rely on a cavity coming back.

The tests themselves should keep checking exactly what they checked before. For the parallel drills from faces A and C, the recommended depth must stay 120 + 1.1·√11. For the 30° tilted drill on face B against the through drill from face E, the centre-to-centre value must stay 50 / cos(π/6). If both still pass after the switch, the shift in metres and the optional beta produce the same cavities as the old helper. The unchanged callers of `Drill` confirm that the default beta of 0 leaves them untouched.